In the side menu, tapping Home does not bring the user back to the main screen cleanly, and after tapping Log Out the app seems to keep going past the start page. Home should simply return to the main screen, and logging out should land on the start page and stay there.

The menu is built in the constructor. Home is the only entry pointing at "Main", which is probably already the root of the detail page. Every other entry names a page to push. I think the tap handler builds a navigation target from PageName. With "Main" it probably opens a fresh Main on top of the one already there instead of returning to it. Giving Home an empty PageName is likely how that handler reaches the existing root. I still need to check how it treats an empty name, so this doesn't become a no-op or a bad URI. I'm changing the data rather than adding a special case for Home in the handler, because the handler already works off PageName.

In the log-out branch, the code clears Settings.Email and Settings.Password and then navigates absolutely to /StartPage. After that, execution falls out of the if and runs whatever follows the if/else. That is probably the normal page navigation, which now runs against a torn-down stack. Returning right after the StartPage navigation stops that.

Tests should pin down two things. After logging in, tapping Home shows Main "My Car". After logging out, the start page stays showing and no other page opens.